The dashboard fragment subscribes to its view model's property changes, but the subscription is never removed. Notifications keep reaching the fragment after its view is torn down, and only a null check on the WebView keeps that from breaking. They should stop once the view is gone.

Right now the fragment creates and applies its binding set, then attaches ViewModel_PropertyChanged to ViewModel.PropertyChanged, and nothing ever detaches it. The view model therefore keeps calling into the fragment after the view is destroyed. The existing comment admits that UpdateData's null check on WebView is the only guard. That is fragile, and it probably keeps the fragment reachable from the view model longer than intended. I'll unsubscribe in an OnDestroyView override, calling base.OnDestroyView afterwards, and update the comment to match.

OnDestroyView pairs with view creation, which is where the subscription is made. OnDestroy would leave the gap between view teardown and fragment destruction open, for example while the fragment sits on the back stack. I'll keep the WebView null check as a cheap extra guard. A test should show that raising PropertyChanged after the view is destroyed does not reach the handler, and that recreating the view subscribes exactly once, not twice.